Three path helpers give wrong results. A relative path to a folder that is the common root, or one of its parents, ends with a stray folder name. When a file name is split, the directory part loses its trailing separator. Tagging a file name also changes folder names that contain the same base name. Each should give a correct, predictable path.

In the relative-path helper, the loop appends the folders after lastCommonRoot, and then the last entry of relativeDirectories is appended without any check. When lastCommonRoot is already at or past relativeDirectories.Length - 1, that final entry is part of the common root, so the result ends with a folder name that should not be there. I'll append it only when lastCommonRoot < relativeDirectories.Length - 1. A test should cover a target equal to the common root and a target that is its ancestor. In the splitter, the directory is Substring(0, i), which drops the separator before ValidateDirectory sees it. Taking i + 1 characters keeps it. The name part, which the comment says relies on i being -1 when there is no separator, stays as it is. Callers that add their own separator probably need a look.

The tagging helper uses fileName.Replace(tmpName, tmpName + adjustString), which tags every occurrence of the base name, folder names included. Inserting adjustString at fileName.Length minus the extension length touches only the base name. It also handles names with no extension, where the insert goes at the end. Tests should use a folder named like the file, and an extensionless file.